The shared framework namespace has been renamed from sydaVio to eSavca, but the rocket-jump single mode still imports and fully qualifies the old names. This breaks the build. It should compile against the renamed namespaces and behave exactly as before.

The rocket-jump mode file imports sydaVio.StateMachine and sydaVio.Observer. When it hides the stats panel it also calls sydaVio.Utils.Singletons.SingletonMonoBehaviour<UIStatsPanel> by its full name. The framework now lives under eSavca, so these references no longer resolve. Many other files across the project, such as the chest box states and the deathmatch mode, need the same rename. Their leftover unused usings can be dropped at the same time. Here that means GameplayCore.SpecificModels.Checkers, which this file probably no longer uses, though I should confirm that before removing it.

A global alias or a shim namespace under the old name would avoid touching each file. It would also keep the stale name alive, so I'll rename the using lines and fully qualified calls directly. The logic stays the same. The player still goes on PunTeams.Team.none, the stats panel is still hidden, and melee attack is still disabled. The real test is that the project compiles and the mode still starts without the stats panel showing.